Several ping behaviours have no test today. A peer's ping on a creature should mark that creature in the peer's colour, with the star title, the coloured ring and the glow, and not only a spot on the ground. Ping packages whose position has NaN or infinity in any axis should be refused, not just NaN in x. When the off-screen arrow is turned off, a target behind the camera should stay on the screen border rather than land mid-screen. A malformed package should also log a clear deserialization error. These tests should drive the world only through its script commands.

Right now this test file reaches past the scripted world in two places. The creature-tracking test moves the Boar by finding it in `Character.GetAllCharacters()` and setting its transform directly. The peer-ping test builds a short `ZPackage` by hand and pushes it through `ZRoutedRpc.Deliver`. Both work, but they tie the tests to engine internals. The world runner can now take `move`, `rpc` and `creature` commands, and `peerping` accepts an optional creature name, so I'll replace the direct calls with `world.Run("move Boar 3 0 10", ...)` and `rpc Astrid PingMaker_WorldPing 0700000000`. The second is a truncated payload that starts with the same int 7 the hand-built package held.

The malformed-package check only asks that the console contain "[Error". That passes for any error at all, including one raised by something unrelated. I'll tighten it to "Ошибка десериализации PingPackage" so it pins the deserializer's own failure path. The check that no `PingMarker_` object appears stays as it is. This probably needs the log text in `PingPackageData.TryDeserialize` or its caller to match that wording, and I still need to confirm that.

The bigger gap is peer pings on creatures. Every peer ping in the tests is a `PingCategory.World` spot. I'll extend the same test. I spawn a level-3 Boar at (2, 0, 12), then have Astrid ping it with `peerping Astrid 2 0 12 FF0000 Boar`. The runner fills in the creature's ZDOID, hover name and level. I then assert three things: the title reads "Boar (★2)", since level 3 shows two stars; the `/CreatureRing` line carries FF0000, the sender's colour and not ours; and the world line for "Boar ур.3" reports the glow. If the receiving side resolves the target and applies the colour correctly, this should pass unchanged. If it doesn't, the test shows where it breaks. The test name grows to say "OnThePlaceOrCreature".

For the wire-format test, the old check set only `WorldPosition.x` to NaN. A validator that checked only x, or only NaN, would still pass that check. I'll loop over three vectors: NaN in x, NaN in y, and positive infinity in z. Each one goes through serialise and `TryDeserialize`, and each must be refused. That needs an `IsFinite`-style test on all three components, not `float.IsNaN` on one. I'll check what the validator does now and widen it if needed. The name picks up "OrInfinity".

Last is off-screen placement. There's already coverage for the arrow case, where a target behind the camera gives an arrow pointing down and to the side. Nothing covers `ShowOffscreenArrow` set to false. A naive projection of a point behind the camera tends to come out mirrored, possibly inside the view. So I'll turn the arrow off and have Ulf ping (0, 0, -20), directly behind the camera. The laser point should sit at the horizontal centre, `Screen.width / 2`, to one decimal place. Its y should be `50f * ModConfig.MarkerScale.Value`, the bottom border inset. No `/Arrow` element should appear.

Edge cases worth keeping in mind: the creature-ping path in the runner quietly does nothing if the named creature is missing. The test spawns the Boar first, so that shouldn't happen here, but a typo would make the creature assertions fail with little hint why. The screen-border check depends on `MarkerScale` and not a fixed pixel value, so it stays valid if the default scale changes.